The settings save code stores the Engage "number of data layouts to apply when unspecified" choice in a local called `num`. Nearby code in the project uses equally vague names. The name should say what the value is, so readers can follow the save logic without tracing back to the combo box. What the code writes to the registry must not change.

Right now the save routine reads `comboBoxEngageNumDataLayoutsToApplyWhenUnspecified.SelectedIndex` and maps index 0 to -1. Any other index, including -1 when nothing is selected, passes through as is. The result goes into a local named `num`, which is then passed to `registryUtil.WriteInteger` under `ALLEGION_ENGAGE_NUM_DATA_LAYOUTS_TO_APPLY_WHEN_UNSPECIFIED`. The name `num` says nothing about what it counts. I'm renaming it to `ndatalayouts` so the write call reads as storing a data-layout count.

This is only a rename. The conditional, the sentinel mapping and the registry key and section all stay as they are. The comment above it explains why no selection and the first entry both store -1, and it still holds, so I'm leaving it. I'm keeping the local instead of inlining the conditional into the `WriteInteger` call, because the named value keeps that long call readable. A test, if one exists, should check that index 0 and no selection both write -1 and that index 3 writes 3, which is the same before and after the rename.